Two problems in the menu item maintenance screen. Searching by text under a selected category returns items from the other matching categories even when their MenuID or QueryID does not contain the search text, so results look unfiltered. Deleting a category is allowed whenever the category itself has no items directly, even if its child categories still hold menu items, which leaves those items attached to an orphaned branch. Search must honour the text filter for every category, and deletion must be blocked when the category or any direct child has items.

The search branch builds a WHERE clause by appending "ClassID=x OR" for each row in dtMenyList, trimming the trailing "OR ", and then appending the AND conditions for the LIKE match on MenuID/QueryID and ClassID>3. Because SQL gives AND higher precedence than OR, the resulting clause reads as ClassID=a OR ClassID=b OR (ClassID=c AND text match AND ClassID>3). Only the last category in the list is actually filtered by the search text; every other listed class returns all its rows. The fix is to wrap the OR chain in parentheses: open one right after WHERE and close it before the first AND. The trim of three characters still leaves the space before the closing parenthesis, so the comment describing that should now mention the parenthesis rather than the AND. If dtMenyList were ever empty the clause would become malformed, but that was already the case; this branch is probably only reached when rows exist, which still needs a look.

In the delete path, the guard counts TBMenuList rows where ClassID equals flg. Categories appear to be hierarchical through a ParentID column on TBMenuClass, so items filed under a child class are invisible to this check. I would change the count to cover ClassID values that are either flg or have ParentID equal to flg, via a subquery on TBMenuClass. This only reaches one level down; if deeper nesting exists it would need a recursive query, which I should confirm against how the tree is built.

Tests should pin that a search across several categories returns only rows matching the text in every category, and that deleting a parent whose only items sit in a child class shows the existing warning and aborts.